The path-browser form no longer builds against the current shared types. The variable-type enum now calls the folder/path kind `Path` instead of `Directory`, and the grid column style reference is ambiguous. The form should compile again and behave exactly as before. Path-type variables should still be offered and applied, and the ID column should still show clickable buttons.

The form refers to `VariableType.Directory` in two places. One is the switch that decides how a selected value replaces the current path text: in file mode it keeps only the file name, and types other than this one and String leave the text alone. The other is the loop that keeps only directory-kind system variables with a non-empty value. The enum member is now `Path`, so both references must follow the rename, and I'll update the nearby comment to match. The logic itself stays the same. I'll also check the other comments that still say "Directory" and any other users of the enum across the project.

The ID column assignment `colId.Style = ColumnStyle.Button` probably no longer resolves unambiguously. Another `ColumnStyle` type is likely visible through the form's usings, possibly the WinForms one. I'll qualify it fully as `Infragistics.Win.UltraWinGrid.ColumnStyle`. That is narrower than reshuffling usings or adding an alias that could shadow something else in the form. A test should confirm three things: Path-type variables with empty values are dropped while the others are kept, selecting a Path-type row rewrites the path as before, and the ID column still fires ClickCellButton.